Destroying a touch-handling object that was set up without external input receivers throws during OnDestroy, because teardown assumes inputReceivers is always set. It should unhook from whichever receivers the object actually listens to, whether external or its own, and not fail on destroy.

OnDestroy removes HandleOnTouchUp from DPInput.Instance and then loops over inputReceivers.Length, calling UnListenToReceiver on each entry. The summary comment even states that inputReceivers must not be null here. When the object has no external receivers configured, probably because it listens to its own instead, that loop dereferences null and teardown breaks. Any listeners it did add to its own receivers are never removed. TouchAction and TouchAndReleaseAction only get nulled if the loop gets through.

I'll route teardown through GetInputReceivers(), which returns the external receivers or else the object's own. Subscribing and unsubscribing then go through the same source instead of a null check in OnDestroy alone. I still need to confirm that GetInputReceivers never returns null, and that the setup code uses it too, so both sides match. I'll update the comment to match. A test should destroy an instance that has no inputReceivers assigned and check two things: no exception is thrown, and its own receivers no longer call back into it.